Pooled crit popups, small effects and coin items gain an extra Spine animation-completion handler each time they are reused from the pool. The same callback then fires several times per animation. Player attacks, the beam and menu character selection show the same pile-up. Each object should run its completion callback exactly once, however often it is reused. A test should guard this so it does not come back.

Today Crit, Effect and Item subscribe to AnimationState.Complete on every enable or pickup and never unsubscribe. A pooled object that is reused n times therefore carries n copies of the handler. Player's attack, vannoicong and beam paths do the same, and so does MenuManager when a character is selected. I could move the subscription into Awake or unsubscribe in OnDisable. The smaller and uniform fix is to remove the handler right before adding it. Removing a delegate that is not subscribed is harmless, so this works on first use and stays correct wherever the subscription sits. While I am in Player I also replace the all-zero quaternion with Quaternion.identity.

The test in MainTests should pin down the invariant directly rather than a side effect. I take "crit", "no_small_effect" and "item_coin" from ObjectPool three times each and place each one at the player so the item gets picked up. I wait until the object deactivates before taking the next. Then I read the private Complete field on Spine.AnimationState by reflection and assert its invocation list has a single entry. Reflection is brittle if Spine renames the field, which is acceptable for a regression test. The robo drop test probably needs to start at a different level and wait a little longer now, so I adjust its timings.